After login, a server response that has no "flags" object, or one that is not a JSON object, breaks the flags setup. The intro check and everything that reads player flags then fail. The login flow should carry on with empty flags in that case. Separately, the back-button handling during tutorials must reach the popup manager through the shared instance accessor, as other managers are reached.

Right now the login handler passes _response["flags"] straight to u.FlagsData.LoadData. When the server leaves the key out, or sends something that is not an object, LoadData gets null or a non-object. Right after that, when _playIntro is set and the config enables the intro, GetFlagAsBool for FLAG_INTRO runs to decide playIntroPending, so the failure comes at once. The missions and featLog loads just above already guard with a null check and an AsObject check, so I follow that pattern. Those blocks skip loading when the guard fails, but I can't skip here, because FlagsData should still be reset to a known state. So I fall back to an empty JSONClass, and the intro is then treated as not yet seen. A test should feed a response with no flags and one with a non-object flags value, and check that no exception is thrown and that the intro decision still depends on the config.

In ProcessBackButtonResult, the tutorial check calls PopupManager.GetLastPopup() statically. I change it to InstanceManager.PopupManager.GetLastPopup(), which probably means PopupManager is now an instance reached through InstanceManager. Other static callers of PopupManager need a look for the same change.